The public enums for shape outlines do not match what the drawing format actually supports. The line-style enum only offers None, Simple and Parallel, with no thick/thin or triple compound lines. The dashed-line enum uses cell-border names such as SlantedDashDotLine, which have no counterpart in drawing dash presets and lack options like square dots and short dashes. Users cannot describe the outlines that real files contain, and values do not carry over cleanly. The enums should expose the drawing format's own line kinds and dash kinds under matching names, consistent with the library's other renamed enums.

Today the shape line-style enum has None = 0, Simple = 1 and Parallel = 2. XLShapeDashedLineStyleEnum runs from SolidLine = 0 to LongDashDotLine = 8 and borrows its names and order from cell borders. The internal ShapeType enum is a plain sequence (None, Normal, TextBox, Line, …), so its ordinals have no relation to the numeric shape type codes the drawing format uses. Any reader or writer probably has to translate between the two through a lookup or switch, and any dash or compound value without a named member is either dropped or mapped to the wrong one.

I want each enum's numbers to be the format's numbers. Then reading and writing become direct casts and cannot drift. For the line style I make Simple = 0 and add Double, ThickThin, ThinThick and Triple as 1 to 4. Double replaces Parallel. None moves to -1 so it stays outside the format's range. The dash enum becomes Solid, Dash, Dot, DashDot, DashDotDot, SquareDot, ShortDash, LongDash, ShortDashDot, LongDashDot and LongDashDotDot, numbered in order from 0. ShapeType gets explicit codes: Rectangle 1, RoundRectangle 2, Arc 19, Line 20, PictureFrame 75, HostControl 201 and TextBox 202. Polyline and Polygon take 0x0FFE and 0x0FFF, probably so they stay clear of the real codes. I keep Normal as an alias of Rectangle so existing internal references still compile. A mapping table would avoid renumbering the public values, but it keeps the mismatch alive. It also does not fit the wider push elsewhere toward format-aligned naming (XLFontScript.None, XLLineStyleEnum, XLPatternEnum, XLAlignHorzEnum.Distributed).

There are edge cases. With None at -1, default(enum) is now Simple, not None. Any uninitialized field or zero-filled struct therefore silently gains a visible line, so every place that relies on the default needs checking. Code that cast raw bytes using the old ordinals will now map to the wrong member. Because ShapeType values are no longer contiguous, any array indexed by ShapeType, or any loop over its range, breaks.

Every use of Parallel and of the old dash names has to be updated, along with whatever serializes these values in both file formats and all switches over ShapeType. Tests should check that each member's integer equals the format code it stands for. They should round-trip every line style and dash style through save and load. They should also confirm that a shape with no explicit style still comes back with the outline it had before.